The cash store popup opened during play offers only a Close button, so a player cannot buy anything or open the free-charge offers from inside a level. The shop should show its charge buttons (TNK, POPCON, INAPP_2000, INAPP_5000) next to Close. Each should start its own purchase or offer, and gems should be added only for a completed purchase. The aim is for the in-game shop to actually work.

Right now ShowCashStorePopupController opens a "PAGE" popup with one button, "Close", and attaches csCashStorePopupController to set the popup type. Nothing in the popup can reach the charging logic. Any button press on a PAGE popup only goes to the generic page-advance handling in the button handler. The logic that turns a RESULT string such as "INAPP_2000" into a purchase or an offer wall is csChargeBaseController.Listener("ButtonActionListener", ...). So the shop needs that component, and its buttons need to call into it.

I give the shop its own popup kind, "CASH", rather than reusing "PAGE". That way the button handler can tell shop presses apart from page turns. Close stays at index 0 and the charge buttons come after it. The new branch only fires for _index > 0, so Close still falls through to the existing handling and probably closes the single-page popup as before. For the charge buttons, I build a dictionary whose RESULT is the pressed button's mDescLabel.text and pass it to the csChargeBaseController on the popup. This relies on the label text matching the charge codes exactly, so I keep the button strings identical to those codes. A console-level test should open the shop at the start of a level and check that the buttons are listed. It should also check that INAPP_2000 records an outside purchase and leaves gems unchanged when the purchase is unpaid, that TNK opens the offer wall, and that a paid INAPP_5000 raises the gem count. For that, the play console has to report purchases among its outside events.